The character and object checks in MessageBox and ChangeTheMap are hard to read and maintain. They spell out every lantern kind one comparison at a time, and they list all eight characters case by case. The same "is this a character" test appears in more than one place. These checks should be short and consistent with each other, and what each one accepts must not change.

Today the John_Smith branch of MessageBox accepts a target only when its kind equals light1, light2, light3, light4, light5 or light6, checked as six separate equality tests. The Sergeant_Goodley / Sir_William_Gull branch first rejects a chessUnit whose gameObject is _sender. It then uses a nested switch that returns true for the eight characters, Sherlock_Holmes through Jeremy_Bert, and false for anything else. ChangeTheMap repeats the same eight-case switch to choose between _standOnRole and _putOnObject.

I plan to rely on the order of the ChessUnitKind enum. The light range becomes light1 through light6 inclusive. "Is a character" becomes kind <= Jeremy_Bert, and I add a comment saying 0–7 are the characters. This only matches the old behaviour if the characters really hold values 0–7 with nothing else in that range, and if light1 through light6 are consecutive with no other kind between them. I still need to check the enum declaration to confirm both.

The sender exclusion stays, folded into the same expression, so the rule itself does not change. I chose this over a shared helper because both call sites stay one line. The cost is that it ties the code to the enum order, and the comment records that dependency.

A test should go through every ChessUnitKind and confirm that each check gives the same answer as before. That covers each light, each character, and the sender case returning false.